There is no test that the appointment workflow result takes the meeting and message from the finalized booking page, and falls back to the server's meeting when the page gives none. Such a test needs the existing browser test double from another test class. Without coverage, a regression here would go unnoticed.

BrowserScenarioTests already has a private static Attach helper. It builds a TestBrowser and sets it into the scenario's non-public Browser property through reflection. TestBrowser is a private nested class that records navigations, and its Load raises DocumentCompleted for a page with given element values. That is exactly what a played-back AppointmentScenarioStrategy needs in order to end on the Finalized page without showing the browser dialog. Both are private, though, so another test class in the assembly cannot reach them.

I could copy the double into the new test class, but two copies of the reflection hack would drift apart. I'll make Attach and TestBrowser internal instead. That keeps them out of the public surface and lets the sibling test override PlaybackScenario, attach the browser, execute, and load the Finalized page. Nothing in their behaviour changes. The new test should pin down both paths. With CompletionData and Message present, the result's location and message come from the page. Without them, the subject comes from the server's meeting and the message is null.